The level scenes now put the destination airport 30000 m ahead of the start instead of 8000 m, so flights are much longer. The second set of rule tests still teleports the plane to spots picked for the old 8000 m route. Those spots no longer sit just either side of the rule thresholds, so the tests either fail or check nothing. The tests need to keep probing the same boundaries on the new route: the level 8 electronics failure, the level 16 fire and failure stages, and being stranded outside the landing area, including the crash and pilot-report cases.

The scene's `Destination` is now at z = 30000 instead of 8000. The ground and the game area also follow it. Every hard-coded `Tp(...)` and `setPlanePosition` z value in these tests was picked against the old route. I can't shift them all by one rule, because each z value was chosen against a different kind of threshold. So first I need to work out which kind each test relies on.

Level 8's electronics failure test uses 400 (no failure yet) and 600 (failure). Measured from the old destination, that is 7600 m and 7400 m out. The companion tests state a 7500 m landing call, so this trigger probably fires on distance remaining. It keeps its meaning if I add the 22000 m shift, giving 22400 and 22600. The level 6 stranding test reads the same way: 3000 and 6000 are 5000 m and 2000 m short of the destination, and the "not in the landing area" message clears at 8000, the destination itself. Those become 25000, 28000 and 30000. The same 28000 goes into `PilotReportBands` for `outsideLandingZone` and into the `CrashPaths` row with `EngineLockedOff`, so that "You were stranded outside the landing area!" still comes from the same spot.

Level 16 does not fit that pattern. Its pairs 2390/2410, 3190/3210, 5610 and 6410 match 0.3, 0.4, 0.7 and 0.8 of an 8000 m trip. Shifting them by 22000 would put the plane past every stage at once. Treating the stages as fractions of the journey, the boundaries become 9000, 12000, 21000 and 24000. I keep the same small offsets: ±10 around the first two, and just past the last two at 21010 and 24010. That way the checks still test the exact edges and not just some point well past them. `Level16StagesFireOneAFrame` used 6500, which is beyond the last stage. It becomes 24500, still past 0.8, so all stages are pending together and the check that one stage advances per frame stays meaningful. Whether the game code really computes these as fractions still needs a look. The numbers fit that reading, but I should confirm it so I'm not reasoning only from the test values.

Some positions stay where they are. The other `CrashPaths` rows (600,1.5,3000 expecting no crash, and 0,3000,-6000 leaving the game area) depend on the start side of the map. The game area still ends a fixed distance behind the start, and the ground now covers more length, not less. So those cases should still hold, but the no-crash row at z = 3000 is worth re-running to be sure nothing new sits there. The ±100 and ±10 margins are small compared with the 30000 m route, so floating-point position error should not be a concern.

Other test files need matching updates with the same logic: distance-from-destination shifts for the landing call and readout cases, and the halfway toast moving to `Destination.z / 2`. Keeping the two conventions apart in this file is what matters most.

The updated tests should pin down three things. Each distance-to-destination rule trips between the same two offsets from the destination as before. Each level 16 stage trips at the same fraction of the longer route, on the correct side of each boundary. The stranded crash and the report band still come from a point well short of the destination.